The roulette reward screen that now follows a battle does not work on its own. Its button, popup, labels and reward texture are never connected, and its flash icons are never loaded, so it cannot show or animate a reward. It should set itself up the way the battle reward wheel it replaces does, with the continue button hidden at first, so a battle can run through to its reward.

RouletteRewardViewController declares fields for the tap button, the reward popup, the continue button, the four labels, the reward texture and a flashIconTextures list. As far as I can tell, nothing in the controller assigns them, so the first use of pinkButton or continueButton would hit null, and the icon list stays empty. The doc comment's model is BattleRewardViewController, which gets its parts by child name and loads the flash icons in a Start coroutine. I'll do the same here rather than rely on inspector references. The battle scene test builds and finds objects by name, and a second style would split two controllers that play the same role. Whether the scene really carries children named btn_tap, reward_popup, btn_continue, ShowContents_Label, TapToStop_Label, RewardName_Label, RewardType_Label and Reward_Texture still needs a look.

I'll load the ten icons one after another from "Icons/", yielding on each. That keeps flashIconTextures in list order, but it also means the list fills over several frames, and anything that animates before loading ends may see only part of it. If btn_continue is missing, hiding it throws right away, and that seems better than failing quietly. Whether a failed icon load adds a null entry is up to AssetBundles and needs checking. A test should run a battle through to this screen and check that the continue button starts inactive. It should also check that the parts are found and that all ten flash icon textures arrive.